The field definitions in this message class pass their field ids as 64-bit unsigned values. The rest of the message layer is moving to 32-bit unsigned field ids, so this class no longer lines up with how other generated messages describe their fields. Every field definition here should carry its id as a 32-bit unsigned value, with the same numbers, names, types and flags as before.

Right now `getFieldDef` and `getAllFields` build each `Fdef` for `mediaAgent`, `subclient` and `indexingAfileTimeStamp` with the id written as `(ulong)…L`. The sibling message classes are being brought over to unsigned 32-bit ids: one drops `ul` suffixes for `u`, another swaps `L` for `u`, and a third stops passing `isRepeated:`/`isDeprecated:` by name. That points to the `Fdef` constructor's id parameter probably becoming `uint`, maybe with renamed parameters. A `ulong` argument does not convert implicitly to `uint`, so every generated class has to follow. The smallest, most uniform edit here is to change the cast to `(uint)` and leave the `L` literals alone. A long constant cast to `uint` is a compile-time conversion, and every id here (the largest is 15937921) fits, so no value changes. The positional `false, false` arguments already match the style the other files are moving to.

Both methods have to change together so the switch lookup and the full list keep giving identical definitions. The `base.getAllFields()` call and the switch cases on `fieldId` stay as they are. The parent class's own definitions probably need the same treatment; I still need to look at that. A test should check that the file compiles against the updated `Fdef`. It should also check that each id from `getFieldDef` equals the one for the same name in `getAllFields`, and that the type and flags are unchanged.